When a view with no configured UI layer, such as the update prompt, is opened, it closes every other active view that shares its parent, and opening a normal view closes it in turn. Views without a layer entry should stay out of the one-view-per-layer rule and neither close others nor be closed.

Right now HideLayer receives only the view's Transform. It walks _views and hides every other active view whose parent matches the new view's parent. It never checks whether either view belongs to a configured layer. Views with no entry in UILayerConfig.Layers probably end up under a shared or default parent. That lets an unlayered popup like the update prompt wipe out sibling views, and lets a layered view close the prompt. I can only check the config by key, so HideLayer needs the path as well. I'll add it as a parameter and pass path from the open routine.

Both sides need the guard. I return early when the opening view's path has no entry in UILayerConfig.Layers. I also skip any existing view whose key has no entry. The parent comparison stays as it is, so layered views still close siblings on the same layer. A test should open the update prompt over a layered view and check that both stay active. It should then open a second view on the same layer and check that only the first layered view hides. Any other callers of HideLayer still need a look for the new signature.